When condition sets are downloaded for several geotechnical assets, one asset that comes back with a null list makes the whole call fail, and every other asset's condition sets are lost. An asset with no data should count as having none, so the combined result still returns.

Right now the method collects one download task per geotechnicalAssetId and awaits them together with Task.WhenAll. It then flattens the per-asset lists with SelectMany(x => x). If any DownloadConditionSetsAsync result is null, SelectMany throws when the returned sequence is later enumerated. That happens after the method has returned, outside the try, so the catch block never sees it and the caller's enumeration fails instead. From the caller's point of view, a missing list for one asset is really an empty one, not an error worth discarding everything for.

My fix is to coalesce each list to Enumerable.Empty<ConditionSet>() inside the SelectMany selector. I'm doing it there rather than changing DownloadConditionSetsAsync, because its null return may matter to other callers, and that still needs a look. I'll also update the comment so it describes the new behaviour. A real exception from a download still reaches the catch and is rethrown, so genuine failures stay visible. A test should mix one asset that returns null with others that return data, and assert that the result holds exactly the non-null sets and nothing is thrown.